The horizontal bar chart layout routine uses opaque local names: num, num2, num3 and num4. Readers have to trace each one to work out that they are the running maximum, the running minimum, the per-series slot width and the drawn bar width. That makes the bar geometry and the axis-range logic hard to review and easy to break. The same cleanup is being done in the column, pie and area chart types, and the bar chart should match them. Rename these locals to meaningful names. Rendering, labels and axis ranges must stay exactly as they are.

The bar chart routine builds one rectangle per value, adds a label, and tracks the data range. Its locals carry no meaning, though. num starts at 0 and grows through Math.Max over every value, so it is the maximum. num2 is also fed through Math.Min. It starts at float.MaxValue when LogarithmicAxisZoom is on and either IsLogarithmic or LogarithmicAxises is off, and at 0 otherwise, so it is the minimum. Both end up in XAxis.MaxDataValue and XAxis.MinDataValue, because bars put the data on X and the categories on Y. num3 is size divided by the series count, which is one series' share of a category slot. num4 starts as size. When not stacking it becomes num3 times (1 - InlineGap), and it is the thickness passed to every RectangleF and used to centre labels.

This is a pure naming problem. The column chart sibling uses the same formulas and is getting the names max, min, slotWidth and barWidth. I want the bar file to use the same vocabulary, so the two routines can be read side by side as transposes of each other. I'm choosing "barWidth" over something axis-specific like "barHeight". On the bar chart this value is really a vertical extent, but keeping the shared name makes the parallel with columns obvious. The existing comment already explains that the layout is turned onto the Y axis.

The main risk is a mistaken substitution, so I have to check every use. The sub-bar y position uses num3 twice: as the per-index step and inside the inline-gap centring term. The stacked position uses num4 / 2. Both label points add num4 / 2 to y. The positive rectangle and the negative rectangle both take num4 as their thickness. If I swapped slotWidth and barWidth anywhere, the unstacked layout would change, because without stacking the two values only differ when InlineGap is nonzero. Stacked charts would hide a swap in the sub-bar position formula, because the stacked path overwrites that position using only barWidth.

Edge cases stay as they are, since no expression changes. Min still starts at float.MaxValue under the log-zoom condition, so zero is not forced into view. The negative branch still computes its width from Math.Abs of the value minus Math.Abs of offset1[j]. The BarStacked100 label still reports (x - offset[j]) * 100. Division by values.Count stays unguarded, as before. I'm not changing behaviour in a rename.

Nothing outside the method refers to these locals, so no callers need updating. I should still look over the rest of the method, beyond the parts I'm editing, to be sure no other num-style local is left over. The column, pie and area files are getting parallel renames, so I'll keep the terms consistent with them: max, min, slotWidth and barWidth here. The comment about where the minimum starts can stay as it is, because it doesn't name any variable.

For verification, a test should pin down the geometry before and after. For a small fixed data set, with several series, one negative value, a nonzero Gap and InlineGap, and stack both on and off, record the rectangles added to each chartEntity.Path. Also record the ChartLabels positions and values, and the XAxis and YAxis MinDataValue and MaxDataValue. All of these must be identical afterwards. The unstacked case with nonzero InlineGap matters most, because it is the only case that tells slotWidth and barWidth apart in the sub-bar position formula. A BarStacked100 case covers the percent labels.